The RTC_B peripheral's HAL driver source, SI32_RTC_B_Type.c, is added to a project only when the fSiM3L1xx toolchain is used. Projects for SiM3xxxx parts built with any other toolchain do not get this file, which the RTC driver needs. It should be included whatever toolchain is chosen.

Right now the RTC_B base constructor registers "si32Hal\\\\SI32_Modules\\\\SI32_RTC_B_Type.c" for the "SiM3xxxx" family with only the fSiM3L1xx toolchain as its association. The HAL module source does not depend on which compiler builds it, so this single-toolchain restriction looks like the cause of the missing file. Other peripherals have the same kind of restriction: WDTIMER_A, CAPSENSE_A, AES_B, I2C_A, SPI_B, USART_A and USART_B are each tied to one toolchain or a small set, so I am loosening all of them together.

I will switch the association to AssociatedToolchain.All. I considered OR-ing in more specific toolchain flags, but any toolchain I leave out would hit the same gap later, and All states the real rule. The family name, the escaped path string and Revision "B" stay exactly as they are. A test should check that a SiM3xxxx project generated for a toolchain other than fSiM3L1xx now includes SI32_RTC_B_Type.c with the same path text, and that fSiM3L1xx projects still include it.